When bond positions are sorted by row along the search orientation, the bond rows and columns are reordered but the bond angles stay in their original match order. The ellipse drawn for each bond then takes its row and column from the sorted order and its angle from the unsorted order. Whenever sorting changes the order, bonds get the wrong orientation in their regions. Each bond should keep its own angle through the sort so that every ellipse sits at the right place with the right rotation. The comments that describe the current mismatch should be brought up to date.

In both sorting blocks the code rotates the bond points by -hv_SortAngle with HomMat2dRotate and AffineTransPoint2d, which gives hv_TransRows. It then builds a sort index, inverts it with TupleInverse and applies hv_InverseSortIndx to hv_BondRows_T and hv_BondCols_T. hv_BondAngles_T is never touched. The rows and columns are appended to hv_o_BondRows and hv_o_BondCols. The angles are probably gathered into hv_BondAngles in the same way, but I still need to confirm that. Later, GenEllipse reads hv_o_BondRows, hv_o_BondCols and hv_BondAngles with one index, hv_i1. The existing comments admit this openly: the angle follows the unsorted match order whenever sorting has reordered the points.

The cause is simply a missing permutation. Row, column and angle are three parallel tuples that describe the same bond, and only two of them are permuted. The fix is to apply the same hv_InverseSortIndx to hv_BondAngles_T right after the rows and columns, in both blocks. I could instead rebuild the angles later by looking them up from the sort index. Reusing the exact index that already moved the rows and columns is simpler, and it keeps all three tuples locked together. I won't question whether TupleInverse is the right permutation here. The comment's example gives the intended descending order, and the angles only need to follow the rows, whatever order that is.

Edge cases: if the sorting blocks are skipped, nothing is reordered, so the tuples stay aligned as they are now. With a single bond, any permutation leaves it unchanged. TupleSelect does require hv_BondAngles_T to have the same length as the rows. That should hold if the angles come from the same match, but it is worth checking where hv_BondAngles_T is filled. Both blocks need the change, or one orientation path stays broken. The two comments must also change: the one near the sort should say the angles are reordered the same way, and the one before GenEllipse should say the angles and rows were sorted together.

A test should use bonds whose angles all differ and whose match order differs from the sorted row order, such as the rows [10,30,20] from the comment. After processing, it should check that each output row, column and angle triple matches an input bond. It should also check that the ellipse for each index uses that bond's angle, and it should cover both sorting branches.